When truss settings are copied from another truss, the copy's block material is lost once it goes through serialization, because its ID is never recorded. Copied trusses should keep and reload their block material in the same way as trusses whose material was set directly.

The copy logic assigns most settings straight to their backing fields, and it does the same for _blockMaterial. The existing comment already says what that costs. Writing the field directly skips the BlockMaterial setter, so _blockMaterialID stays Guid.Empty. The getter probably relies on that ID to look the material up again after the object reference is gone. A copied truss that has been serialized and read back therefore has no way to recover its block material.

The smallest fix is to assign through the BlockMaterial property for this one member. The setter then records the ID just as it does for normal callers. The other option is to copy _blockMaterialID alongside the field. I'd rather not, because that ties the copy code to the setter's internal bookkeeping and could drift if the setter changes. I still need to check whether the setter has side effects, such as change notification or recalculation, that might be unwanted during a copy. I also need to see what it does when from.BlockMaterial is null. The comment should be reworded to match the new behaviour.

A test should copy a truss that has a block material, serialize and deserialize the copy, and assert that BlockMaterial resolves to the same material.